The dialogue component used across the game has a generic name, Dialogue, that is too vague for a project that may want other kinds of dialogue later and risks colliding with other types called Dialogue. It should get a more specific name. After the rename, every popup must behave exactly as before: the fuel purchase messages, exit confirmation, level-lock notice, vehicle purchase prompts and passenger prompts.

In the fuel manager, both purchase paths look up a Dialogue component to show a popup. The tank-full popup appears when mValue is greater than the PointBar's EmptyValue. Otherwise the insufficient-cash or insufficient-gold popup appears when the economy can't cover the price. The same lookup is spread across the main menu, gas station, level selection, vehicle selection and game manager scripts. Since the component class is being renamed, every GetComponent<Dialogue>() call has to follow or the project stops compiling. I am keeping the rename a straight type swap at each call site. Leaving a thin Dialogue subclass or alias would keep the vague name around, which defeats the purpose.

The branch conditions, PointBar reads and economy checks stay as they are. Only the looked-up type changes. The real risk is the scene and prefab side. If the script asset is renamed without keeping its GUID, the dialogue objects lose the component, and GetComponent would probably return null at runtime instead of failing at compile time. I still need to check that the component's file is renamed along with its class. A check should confirm that each dialogue in the fuel manager, and the others, still shows and hides under the same conditions without null references.